The boss hand controller's code is hard to follow because of unclear and misspelled field names. The flag that tracks the first damage application is misspelled, and the field that holds the hand's knock-back tween sequence has a two-letter name that says nothing about what it is for. Related scripts have similar problems, such as a misspelled length field and sequence names that do not match what they animate. I want these names to read correctly and describe their purpose, with game behaviour exactly as it is now, so the boss logic is easier to maintain.

The controller keeps one DOTween Sequence in a field named `myS`. It is rebuilt in three places and killed in a fourth. The first is the handler registered at priority 1000, which kills any running tweens, clears `checkAttack` and pushes the hand out to `posCantAttack` before easing it back to `startPos`. The second is the spawn path, which creates an empty sequence and plays it. The third is the hit handler. The fourth is `OnDespawn`, which kills it. Each rebuild except the spawn path kills the old sequence and starts a new one, because a killed sequence cannot take more tweens. Every tween it ever holds is the hand being knocked back along X and then returning, so the field is really the hand's recoil animation. The name should say that.

The bool `checkFirstApplyDame` is misspelled. Its role is subtle, which makes a clear name matter more. Spawn sets it to true. On a hit, a random roll of 0 or 1 decides the branch. A roll of 1 with the flag true clears the flag and moves the hand to `posCanAttack`. A roll of 0 moves it to `posCantAttack`. A roll of 1 with the flag false sets the flag again and also uses `posCantAttack`. Each of these branches starts `ReadyToAttack` when its second tween completes. Reading that logic with a typo in the flag name slows down anyone checking it, so I'll spell it correctly as `checkFirstApplyDamage` and keep its meaning.

I'm tempted to go further. The kill, recreate and append block appears almost word for word several times, and a small helper taking a target X and an optional completion callback would remove the repetition. I'm choosing not to do that here. I want this to be a pure rename that anyone can review by eye and trust to change no behaviour. Folding the branches together risks a subtle change, for example to the fact that the priority-1000 handler's recoil has no completion callback while the hit branches do. That cleanup can be its own change.

Both fields are private and carry no serialization attribute, so Unity probably stores nothing under the old names. Renaming them should not lose prefab or scene data. The same holds for the home dialog's private `characterLenght` field, which I'll spell `characterLength` in both selection bounds checks. In that dialog, `BtnSeq` actually rocks the UFO and `ufoSeq` rocks the monster icon. I'll give each sequence a name matching its target, and I'll update the kill calls in the teardown so the same two sequences are still killed. The button's own pulse is a standalone tween there and is unaffected.

Because the fields are private, every reference should be inside its own file. A project-wide search for the old identifiers is still worth doing before I finish, in case any reflection or string lookup uses them. The `checkSpawn` comment about it never being cleared stays accurate. The spawn path still plays an empty sequence, which looks odd but is out of scope.

There is no logic to test beyond compiling, so the check is behavioural parity. Hitting the boss hand should still produce the same random mix of recoils, with the hand reaching the attack position at most once before the flag resets on the next roll of 1. `ReadyToAttack` should still fire after each hit recoil, and despawning mid-recoil should still stop the tween cleanly. On the home screen, the UFO and monster icon should rock with the same timings, the start button should pulse, and character selection should stop at both ends of the list.